The favourites view model carries a duplicate property, HasNoFaves, that only mirrors NoFavorites and fires an extra change notification, plus an unused using directive. Trim the screen's view model to what the views actually use, so the empty-favourites state has one obvious source.

Right now FavoritesViewModel exposes NoFavorites, and its setter also raises a change notification for HasNoFaves whenever the value changes. HasNoFaves just returns NoFavorites, so two names describe the same empty-list state. The file also imports System.Linq, which it probably no longer needs. The same kind of cleanup applies across the User view models and ViewModelBase: unused helpers such as HasAddresses and IsForBasket, and unused presentation keys, are coming out as well.

I could keep HasNoFaves as a documented alias, but a second name for the same flag invites bindings to drift apart. I will drop it and keep NoFavorites as the single property. Before removing it, I still need to check every view and binding that might reference HasNoFaves and point them at NoFavorites. A test should open the favourites screen with no saved orders and confirm the empty state still appears. It should also confirm that ordering and deleting a favourite still work.